Three calculations that feed invoicing and program startup have no tests, so a regression would only surface in production. The first is inferring a recurring service's periodicity from a date range, for quarterly and four-monthly spans. The second is the untaxed net reported to AFIP and the VAT books when an invoice has a surcharge or a discount. The third is deciding whether the installed executable reports a newer version than 36.14. I want tests that pin down the expected results, so errors in tax reporting or updating are caught before release.

The test class already covers recurring-service date arithmetic through CalcularProximoPeriodo and the Utils month helpers. It does not check ServicioRecurrenteNegocio.ObtenerPeriodicidadDesdeFechas. I am adding two assertions beside the existing ones. A range from 1 January to 31 March 2024 must give Trimestral, and one from 1 January to 30 April 2024 must give Cuatrimestral. Both ranges end on the last day of a month, which is the boundary most likely to be off by one.

For the untaxed net, DocumentoNegocio.CalcularNoGravadoNeto takes a Documento. Building one through its constructor probably brings in more than this test needs, so I create an uninitialized instance and set only Gravado, No_gravado, Recargo, Descuento and Ivas. The case I care about is a surcharge split between the taxed and untaxed parts. With 100 taxed, 100 untaxed, a surcharge of 20 and an IVA base of 110, the untaxed net must be 110. I then reuse the same object for a discount: surcharge 0, discount 30, base 90, which must give 80. Both expectations match the total after the surcharge or discount minus the IVA bases. I should confirm that is really how the method works and not just a coincidence of these numbers. Reusing the object also checks that clearing Recargo leaves no leftover effect.

For DeltaGestionNegocio.ComprobarDeltaExe, the method receives the executable's output text and sets two ref flags. It has to recognise "Delta Gestion" and compare the "V:major:minor" line against 36.14, comparing the major number first. The test input V:35:20 is the important case. Its minor number is above 14, but it is not newer, so a comparison that looked at the minor number alone would fail here. V:36:15 must then count as newer. Because the flags are passed by ref and reused across both calls, I check that es_delta is true after the first call. After the second call I only assert es_mas_nuevo.

The related DAO test for the point-of-sale select, which checks qr_url, belongs in the database test class, not here.